Callers refer to the follow-up type's "no follow-up" and "completed" states under several different names: Completed, Finished, NONE, Not, NoFollowUp and FU_NONE. The code should use one spelling for each state, None and Complete, so that every screen reads the same. This diary wizard should do so too, with no change in how it loads follow-ups.

This wizard fills in its fields in two places, once from appointmentInfo and once from dinfo. In each, followUpCheck is ticked only when the follow-up is neither FollowUpType.Completed nor Deleted. followUpMiniControl.FollowUpDetails is loaded whenever the follow-up is not Completed. The type is probably being settled on one member name per state across the project. Other callers move to Complete and None, so the references here to Completed have to follow or the file will not build. I rename the member and do not add aliases or a conversion layer, because aliases would keep the mixed names alive.

The logic must stay exactly as it is. A Deleted follow-up still leaves the box unticked but still loads its details. Only a completed one skips loading the details. Every other file that still uses an old name, such as NONE, Not or FU_NONE, needs a look too. A test should load an item with a completed follow-up and check that the box is unticked and the mini control is not filled. A Deleted item should be unticked but have its details loaded. An open follow-up should be ticked with its details loaded.